The logging helper LogsTools lives in a nested Utilities.Tools namespace, so every caller has to write Tools.LogsTools or alias Utilities.Tools.LogsTools. That makes call sites noisier than needed. The helper should be reachable directly from the Utilities namespace, and callers should be updated so the project still builds.

The buffer class in Utilities.List wraps start, enqueue, stop and the worker loop in try/catch. Each catch logs through Tools.LogsTools.AddErrorToFileWithInnerExceptions with the buffer name and a short label: "start error", "enqueue error", "stop error" or "action error". The action-error catch is meant to let the thread survive handler failures and loop again. Because LogsTools is moving from Utilities.Tools up to Utilities, the Tools prefix will no longer resolve. Since Utilities.List sits inside Utilities, the plain name LogsTools resolves through the enclosing namespace without a new using directive, so I drop the prefix instead of adding one. The method name, arguments and message texts stay exactly as they are.

Other callers have to follow, for example the LogMessage alias in StringExtensions, which now points at Utilities.LogsTools. There may be more Tools.LogsTools references elsewhere that I still need to find. A clean build is the main check. A test could force an exception in enqueue or in a handler and confirm the error is still logged with the same label and that the worker loop keeps running.